When I change the editor colours in the options dialog and press OK, source windows that are already open do not show the new syntax colours properly. The existing text keeps its old colouring until I edit it, and only the edited parts pick up the new styles. After OK, every open program window should recolour all of its text in the new styles straight away, and this must not mark any file as unsaved or needing a rebuild.

At present all dialect colouring lives inside FastColoredTextBox1_TextChanged. It picks a highlighter by m_nSourceType, for example CBMSEQSyntaxHighlight for SEQ, and runs it on the range in the event args. After that, unless m_bLoading is set, it sets FileSaved to False, FileEdited and PrgNeedsRebuild to True, adds an asterisk to the caption, and clears FileSaved on the matching project SourceFile. When the options dialog closes with OK, frmMain only calls UpdateFCTBStyles on each open window. Nothing re-runs the highlighters over the existing text, so the new style objects probably stay unapplied until the next edit fires TextChanged.

I don't want to raise a fake TextChanged or touch the text itself to force a recolour. That would go through the event handler and wrongly mark every open file as edited, unsaved and out of date. Instead I'll split the handler. The Select Case on m_nSourceType moves into a Friend HighlightSyntax that takes TextChangedEventArgs. The handler calls it first, then keeps its m_bLoading check and the unsaved/rebuild bookkeeping in the same order, so behaviour during loading and editing stays as it is. Taking the event args keeps each highlighter's existing signature. In frmMain, after UpdateFCTBStyles, I'll build a new TextChangedEventArgs over FastColoredTextBox1.Range and pass it to HighlightSyntax.

A test should open a file, change the colours, and press OK. It should check that all of the text shows the new styles and that the caption gets no asterisk. It should also check that FileSaved, FileEdited and PrgNeedsRebuild keep their values. An ordinary edit afterwards should still mark the file unsaved.